Tagged block lookup in the ECAD parsing helper misbehaves in two ways. A tag preceded only by whitespace back to the start of the text, as in "  RULES (A)", is accepted as a block even though no block-start character comes before it. When the tag is stripped from a block written with a space after the opener, as in "X ( RULES ( A ) )", part of the tag stays and the block comes back garbled. It should be rejected in the first case and return "( A )" in the second.

The backward walk from the character before the tag runs while --idx > 0, so index 0 is never read. If every character from index 1 up to the tag is whitespace, the loop just runs out with idx at 0, and that counts as accepted even though no block-start character was found. So "  RULES (A)" matches, and a block-start character sitting at index 0 is never checked. I will let the loop reach index 0 by using >= 0. The walk then needs a second reject condition: if the character at index 0 is whitespace, it rejects like any other non-block character, advancing strStart past the tag so the outer loop searches again. A block-start character at index 0 is still accepted by the earlier branch, because that branch runs first.

The second fault is in tag removal. The tag's length is cut from the front of rzBuilder right after the block character is trimmed, but before whitespace is trimmed. So for "( RULES ( A ) )" the leading space counts toward the tag's length, and a trailing letter of the tag survives. I will trim the builder before removing tag.Length characters, probably with the same Trim helper used elsewhere in the file, which I still need to check. Tests should pin "X ( RULES ( A ) )" returning "( A )" and "  RULES (A)" returning false.